The black market window subscribes to its draw reply, listens for currency changes, and notifies the costume view using bare numbers like 401, 21 and 39. Readers cannot tell what these mean, and a mistyped ID fails silently. The calls should use the project's named message and event identifiers instead.

Today BlackMarketWindow.Start registers OnBlackMarketDrawBack against message 401 and OnGoldChange against event 21. OnBlackMarketDrawBack then fires event 39 with data.costumeIdList so the costume model view refreshes. None of these numbers says what it refers to. The same pattern of bare IDs runs through other windows and managers, so this is one part of a wider sweep. Some code already uses names such as EventID.SetRankingButton, which suggests named IDs exist for most of these values.

My approach is to use the ProtoID entries for network messages and the EventID entries for local events, rather than adding a private constant in each class. One shared table keeps every sender and receiver pointed at the same value.

The main risk is binding a name whose value differs from the old literal. That would silently disconnect the handler or the costume refresh. I still need to check that the draw message entry equals 401, the currency change entry equals 21, and the costume unlock entry equals 39. The runtime behaviour should not change at all. A test should confirm that a draw reply still reaches ShowDrawPage and still raises the costume refresh, and that a gold change still updates the window.